Several methods on the bubble board are hard to read because their local variables have names that say nothing about what they hold. The extra-bubble effect code, the Morgana check in the electric drop logic, and the six-neighbour scans (monster search, big-hit spread, hit-around, hit list, surrounded check) all use cryptic short names, and one local is misspelled. Anyone maintaining these paths has to decode them first. I want these locals renamed to describe their contents, with no change to gameplay, timing or effects, so that later fixes here are easier and less error-prone.

Today `ExtralBubbleFX` pulls animation 14 from the pool and keeps it in a local called `ten`. It scales it, positions it randomly or at the `plus3` bubble, and either collects it in a list or starts `MoveExtralBubbleFX`. That coroutine also takes a parameter named `ten` and keeps the ball-number position in `vev`. It moves the effect along a path or straight to that position, hides the sprite, bumps the ball count, then resets and releases the pooled object. In the electric drop code, the first alive Morgana enemy bubble goes into `omega`. The neighbour-scanning methods each look up as many as six positions around a bubble through `bubbleMap.getABubbleAt` and keep the result in `abob`. `AddToHitedList` does the same, with the enemy of the source bubble in `ememyTmp`.

Nothing here is broken in behaviour. The problem is readability. `ten`, `vev`, `omega` and `abob` are unclear names that tell the reader nothing about what they hold, and `ememyTmp` is a misspelling of a name used correctly elsewhere in the file (`enemyTmp`). These are the hot paths for hit resolution and drop effects, so anyone touching them must first work out what each variable means.

My plan is a pure rename. `ten` becomes `extraFx` in both the producer and the coroutine. `vev` becomes `ballNumberPos`, `omega` becomes `morganaBubble`, every `abob` becomes `neighbour`, and `ememyTmp` becomes `enemyTmp`. The six near-identical neighbour blocks invite a bigger refactor: a small array of offsets and row deltas, looped over by one helper. I'm deliberately not doing that now. The surrounded check treats row 0 specially (`cc += 2` when `xROW` is below 1) and uses an `Mathf.Abs(x) > 2.8f` edge test. The blocks also differ in their conditions and in whether they recurse through `findNeighborBigHit`. Folding them together risks subtle order or condition changes, and I want this step to stay trivially reviewable. Other odd names such as the boolean `z` and `xROW` stay as they are to keep the scope tight.

Collisions need checking. In `ExtralBubbleFX` there is already a `pos` and an `m_anim`. In `MoveExtralBubbleFX` there are `pos`, `pos1`, `cur` and `tmp`. `extraFx` and `ballNumberPos` clash with none of them and shadow no field as far as I can tell, though I should confirm the class has no member with those names. `neighbour` must not clash with any field, and its spelling differs from the `findNeighborBigHit` method, so there is no ambiguity, only a style inconsistency. In `AddToHitedList`, `enemyTmp` has to stay local to that method. Each rename has to cover every use in its scope, including the explicit `= null` resets between lookups, so that no stale reference compiles against a field by accident.

`MoveExtralBubbleFX` is a private coroutine, and renaming its first parameter only matters if some caller passes it by name. I expect callers pass it positionally, including the `StartCoroutine(MoveExtralBubbleFX(extraFx, false))` call here, but I'll search the partial class's other files to be sure. Everything else is method-local, so no other file should need edits.

For verification, the project must compile cleanly, and behaviour must be identical. In play, a bubble that triggers extra bubbles should still spawn the effect, fly it to the ball counter, increment the count and return the object to the pool. Big-hit spreading, monster collection, hit-around and the six-neighbour surrounded count should give the same sets and counts as before. A good check is to compare `hitedList`, `bigHitedList` and `monsterList` contents for a fixed board before and after, and to confirm the Morgana bubble still drives `doFindSolidGroup` when it is filled.